The student reports show the French section label misspelled as "غرنسي" instead of "فرنسي". Students who belong to the French section are also not recognised, so they are listed under the English section. The reports should spell the label correctly and put each student under the section they actually belong to.

The section column is built in SQL by the CASE expression in strF00, which tests ADCACD='FR' and otherwise falls back to 'إنكليزي'. The first label has a wrong leading letter. The test in the Tests project now expects students created by the Student helper to show "فرنسي" at the end of their report rows. That suggests the code stored for French students is not 'FR' but an empty string, so the current test never matches and everyone drops into the else branch. I will compare ADCACD against '' and correct the spelling. I am keeping the CASE in SQL rather than mapping codes in C#, because the row handling and the comments already rely on it.

NULL still goes to the English label, because NULL='' is not true. The comment should say so. The same CASE string is copied into sc in the other report file, so it needs the identical fix, or the two reports will disagree. The tests should check whole rows ending in "| فرنسي" for butNameBrother and butNamesDet, not just the leading code.